The shared protocol definitions have been regenerated with a new naming scheme for packet groups, and the in-app purchase client still refers to the old in-app purchase group member, which no longer exists. Until this is fixed the purchaser does not build, so no store purchase requests can reach the lobby server and no replies are handled. The purchaser should keep tagging the same lobby packets, with the same contents, under the in-app purchase group as the regenerated definitions name it. The aim is to stay in step with the other lobby features being moved to the new names.

The purchaser talks to the lobby server in four places, and each one names the packet group `EnumPacketGroup.LOBBY_IN_APP_PURCHASE`. Three are sends. One builds a payload request with packet index 1537. One sends receipt info with an empty transaction id, the currency code and the localized price. One sends a receipt check with index 1025 and `receiptSeq`. Each builds a `CPacket` through `ProtocolUtility.MakePacket` and sends it to `CNetworkManager.eServer.LobbyServer`. The fourth is the receive path: `on_protobuf_message` passes the same group to `ProtocolUtility.ProtoBufHeaderProcess<ProtoLobby_InAppPurchase>`, and the `flag` that comes back decides whether the message is ours.

The cause is outside this file. The generated enums were renamed to an `ePacket_Group_*` style, and `LobbyShop` is moving from `GRUP_ISB` to `ePacket_Group_Lobby_Shop` in the same effort. The in-app purchase group is now `ePacket_Group_Lobby_InAppPurchase`, so the old identifier is simply gone. This is a rename and not a change of behaviour. I only swap the enum member at all four sites and leave the packet indices, the request fields and the server target alone.

`LobbyShop` is also moving from its `ProtoProtocol` enum to a new `EnumPacketIndex` and a shared `ProtoResult.EnumResult`. That suggests doing the same here, replacing the literals 1537 and 1025 and the `switch` on `packet_index` with named values. I won't do that now. Whether the in-app purchase message has an equivalent index enum, and which names would match 1537 and 1025, still needs a look in the generated code. Mixing that in would turn a mechanical fix into something that could change what the server receives. The literals are at least known to line up with the cases the handler already switches on.

The main edge case is keeping send and receive on the same group. If the outgoing packets and the header check disagree, replies would come back with `flag` false and be dropped without any error, and a purchase would stall partway. Replacing all four sites with the same member avoids that. I should also check that the renamed member keeps the numeric value the server expects, because a regeneration could have reordered the enum. Beyond this file, any other code still using old group names has to be updated too. A project-wide search for the old spellings will find it.

A test should build a `ProtoLobby_InAppPurchase` with `MakePacket` under the new group, feed its header through `ProtoBufHeaderProcess` with the same group, and assert that `flag` comes back true with `packet_index` intact for both 1537 and 1025. A second check should pin the integer value of the group member, so that a later regeneration which shifts it fails loudly instead of quietly misrouting purchase traffic.